On this page, the server password that the user types into the password prompt is cleared right after the prompt returns. When the user then confirms the send with "S", the send runs without a password. The password should stay available until the user answers the confirmation, so the confirmed send can use it. After any answer, whether "S" or something else, both the password and the answer should be cleared.

In the refresh logic, any non-empty AV37ServidorContrasenia makes the code run S112 and then blank the password at once. Only after that does it check whether AV34Respuesta is "S" and run S122. The password only matters for one round. The prompt returns it, S112 runs, and probably a confirmation is raised. By the time the answer comes back on a later refresh, the password has already been emptied, so S122 has nothing to use.

To fix this I keep the password alive across that gap. S112 should run only when there is a password and no answer yet, which is the moment just after the prompt returns. It should no longer clear the password. The "S" branch then runs S122 and clears both the answer and the password. I also need a branch for any other non-empty answer, such as a refusal. It clears both values too, so a declined send does not leave a password behind that would trigger S112 again on the next refresh. Adding the "answer is empty" guard to S112 matters for the same reason. Without it, the refresh that carries the answer would also rerun S112 while the password is still set.

A test should cover four cases. Entering a password runs S112 once and keeps the password. Answering "S" runs S122 with the password still set and then clears both values. A non-"S" answer clears both values without running S122. A later plain refresh does nothing further.